The air-conditioning option on guest cards is encoded backwards. When "air condition" is ticked for the main room, the card's second attribute byte is written as 00. When it is unticked, the byte is 02. The extra-room option has the same inversion. Every other option byte is 0 when unticked and its flag value when ticked, so this one disagrees with the checkbox the operator sees. Cards then grant or withhold air conditioning against what was chosen. The fix must apply to every way of issuing a guest card, including issuing by room name and extra-room attributes. Tests need updating to expect the corrected bytes.

Right now each place that builds guest-card attributes sets byte 1 the opposite way to the others. In the main-room path, a checked chkAirConditionMain gives 0 and an unchecked one gives 2. Deadbolt, coffer and the other options follow the pattern of checked giving the flag and unchecked giving 0. One of the builders even carries a comment saying this option "works the other way round". The extra-room builder explicitly reuses the main card's encoding, "including the reversed value", so chkAirConditionExt is inverted too. Form1 has the same inversion for OpPara[1].

The cause is simply swapped branches, so I swap them: checked means 2, unchecked means 0. I could instead invert the checkbox meaning or relabel the control, but that keeps a special case and confuses operators. Making byte 1 follow the same rule as its neighbours is cleaner. I also drop the comments that justify the reversal. There appear to be several builders: the one at the top, a second around the name-based issue path, the extra-room one, and Form1. I need to fix all of them, or cards issued by room name would still disagree with cards issued by number. I should still grep for any other writers of byte 1.

The tests encode the old behaviour and must flip. With all defaults checked, the main attributes become 01 02 04 08 10 80 10 00. In the test that unchecks chkAirConditionMain, byte 1 becomes 00, giving 00 00 00 00 00 00 30 80. In the extra-room test that had 01 02 04 08 10, byte 1 becomes 00. I am inferring that test leaves air conditioning unticked for the extra room, which matches the old 02. I should confirm that against its setup.

The name-based test should now also pin down the encoding. It should read the card once and assert the main attributes with air conditioning on. It should also use a regex to check that after "Extra room 1 name: Room 809", the Suites and Start lines are followed by the five-byte extra attributes 01 02 04 08 10. That confirms the extra-room builder on the name path was fixed too, not just the number path.